The error page shows the last error recorded by any request in the whole application, so one user can see another user's error and stack trace. Markup inside an error message is also emitted into the page as-is. Each user should see only their own error details, shown as plain text.

Today UnhandledError_IsShownOnTheErrorPageWithItsDetails triggers a failure with Default.aspx?hl=xx-nowhere. It checks only that the browser lands on /Error.aspx, that lblError is not empty and that the details contain InitializeCulture. That cannot tell whether the message is encoded or whose error it is. Error.aspx copies CommonShared.ErrorMessage and ErrorStackTrace straight into the labels. Its own comment says these are shared by the whole application.

I'll drive the failure through the UserLanguage cookie with a value holding markup, xx-<i>nowhere</i>. That value presumably still reaches InitializeCulture, so the stack-trace assertion keeps working. I'll check the raw Html for the escaped form rather than lblError's text, since the text reading probably decodes entities and would hide the difference. Then a fresh browser, with no session of its own, opens Error.aspx. It should see an empty lblError, and after posting lnkClickForDetails an empty lblMoreDetails. This is what pins down that the error is kept per user. Error.aspx gets the HtmlEncode calls. Where CommonShared keeps these values still needs a look, so they follow the session rather than static fields.